When the grid has no settings file and the data source's default view provider item has no table, the grid builds no columns and ends up empty. Binding table settings to providers that have no table also leaves those settings with no table. The grid should fall back to a view provider that actually has a table, so users still see data.

Right now BuildDefaultSetting takes FDataSource.ItemOf(null) and reads its ViewProvider.TableSchema. If that schema is null it returns early and no columns get built. BindTables has a related gap. For each table setting it assigns the matching provider's TableIntf, and when the provider exists but has no table, that setting gets null. In both places one provider without a table is enough to leave the grid blank, even when another provider in FDataSource.ViewProviders does have one.

I'll add one helper for choosing the default item and use it in both places. It returns ItemOf(null) as-is when that item is null, has no provider, or already has a schema. Otherwise it returns the first item in ViewProviders whose provider has a TableSchema, and if there is none it returns the original item, so callers behave as before. In BindTables the fallback only applies when the provider exists and its TableIntf is null. A null provider still binds null, but the helper's result is not checked for null before its ViewProvider is used. I'm keeping one rule in the helper rather than writing a second ad hoc search in BindTables, so the two paths can't pick different items. Tests should cover three cases: a default item without a schema next to one that has a schema, which should produce columns and a bound table; every provider lacking a table, which should behave as it does today; and a null data source.